The cabinet-building code is hard to follow. One local variable with a lockbar-specific abbreviation gets reused to load the rails, legs and flipper buttons. A collider reference is stored, never used, and then overwritten for a different wall. A mesh alias in the wedge-side helper suggests a copy that is never made. Redundant casts clutter the mesh-filter setup. I want this code to read clearly, so that the next person who changes the cabinet geometry is not misled. The cabinet it builds must stay exactly the same: same meshes, same colliders, same placement.

The cabinet setup repeats one pattern for each part: it adds an msModel, calls creation with the model path, adds a MeshFilter, copies the parsed mesh across, and destroys the loader. The lockbar, left rail, leg1 and buttonL all run through a single local named lkm. That name reads as "lockbar model", so after the first use it describes the wrong thing. I will rename it to modelLoader, which says what the component does for every part. rrm and cdm each load only their own part, so their names can stay.

The MeshFilter assignments wrap the generic AddComponent<MeshFilter>() in a (MeshFilter) cast. The generic call already returns MeshFilter, so the cast is noise, and I will drop it on mflock, mfrleft, mfrright, mfcd, mflegs and mfbtn. The rail block further down is different. It uses the string form GetComponent("MeshFilter"), which returns a plain Component, so that cast is required and stays. I will only rename lfmr there to railFilter, because the same variable serves the left rail and then the right rail. The (string) cast on gameObject.name in the two ExtrudeMesh calls is also redundant, since the name is already a string.

left_inside_box_collider holds the result of AddComponent<BoxCollider>() on the left inner wall and is never read. It is then reassigned from the right wall, with a comment admitting that only the AddComponent call matters. I will drop the variable and keep the two bare AddComponent calls, which makes the comment unnecessary. The layer assignment and the parenting of each wall stay exactly where they are.

In move_vertex_wedge_side, temp_mesh is only a second reference to the incoming mesh. It looks like a working copy, but writing vertices through it changes the caller's mesh. I will use mesh directly, so it is plain that the method changes its argument in place and returns it. Behaviour does not change: the same object is modified, bounds and normals are still recalculated, and the same reference is returned. I considered cloning the mesh to match what the old name implied, but that would change behaviour for any caller that relies on the in-place edit, so I am not doing it here.

I could also pull the load/assign/destroy sequence into a helper, since it appears about six times. I am leaving that for now because the parts deliberately differ. The rails and legs set sharedMesh, while the lockbar and coin door set mesh, and the comments say later code reads both through .mesh. A helper would have to carry that distinction as a parameter, and a mistake there would quietly change which mesh instance gets changed later. A rename-only pass keeps that risk at zero. The surrounding importer code gets the same kind of treatment in its own places: unclear local and method names replaced with descriptive ones.

Nothing here should change what gets built. The check is that the project compiles and a loaded table produces the same cabinet as before. The lockbar scale and point d come from mflock's bounds, the rails are stretched by the d-to-a distance over bounds.size.z, the legs are placed from mflegs, and both inner walls still carry a BoxCollider on the layer from Utils.assign_layer. The wedge-side border meshes should also keep their vertex offsets. Comparing transforms and collider presence on the cabinet's children before and after is the useful regression check.